The host program only accepts the language and save folder, so every run uses one fixed scene: the SDKController's built-in channel defaults, no sign-in answer, and a screen size we cannot choose. We cannot drive a channel build (HuaWei, or SDK with KTPlay) from the command line, and tests have to poke SDK callbacks by hand. The host should let a user pick the channel flags, give the generic SDK's sign-in age, and set the screen size. A bad channel name should be reported plainly, with an error exit code.

Right now Main walks the arguments in pairs and recognises only --lang and --save. It then calls GameScene.Build(save, language), which always adds a default SDKController to "AllScene". Because of that, a test of the game's own exit dialog has to call OnGameQuit directly. A payment test has to send OnSDKLoginCallBack to "AllScene" itself, and only the Lenovo path ever runs. The fix belongs in scene construction, and the host only forwards the options. That way the host and TestGame.Boot build exactly the same scene, and the tests can use channel "HuaWei" with a real Escape key press instead of calling the method.

In the same pair loop I add three options: --channel as a raw string, --age as a nullable int, and --screen as "WxH". I pass all three to Build, leaving each null when it is not given so Build keeps its defaults. Build checks the channel list: every name must be known, and at least one must be a store channel, so KTPlay alone is refused. A bad list throws ArgumentException. Letting that surface as an unhandled exception would be ugly for someone typing commands, so Main catches it, writes the message to stderr and returns 2 before any frame runs. The header comment gets the new options. It also documents the "name#N" form of click, which the diamond-pack test uses to pick the third buy button.

Tests should pin down several things. Each store channel's pay request is logged exactly once, and only a paid answer through that channel's callback credits diamonds. The game's exit dialog opens on HuaWei from Escape, where Cancel stays and OK quits. Boot forwards the new arguments unchanged. A test for an unknown channel name should check that the message is reported rather than a crash.